The group-building code uses a local variable named `minNo` in two places, and in neither place does it hold a minimum. In the grouping routine it tracks the shape number currently being processed. In `cadKetugouSub` it is the offset added to joined shapes so their numbers stay apart from the target group's own. Anyone reading or fixing this code is misled by the name. Each variable needs a name that says what it holds, and behaviour must not change.

In the grouping routine, the loop walks `CadData`. Each time it meets a checked record whose `No` differs from the tracked value, it bumps `GrpCount`, takes that `No` as the new tracked value and updates `maxNo`. Checked records whose `No` equals the tracked value then get `Grp = GrpCount` and `No = 0`. The value is never compared to pick a smallest one. It is simply the number currently being processed, so I'll call it `nowNo`. In `cadKetugouSub`, the variable starts at 1 and ends one past the highest `No` in the group `getGrpNo`. Every checked record outside that group then has it added to its `No`. It is an offset, so `addNo` fits. The summary comment above `cadKetugouSub` names the variable, so I have to update it too, or it will point at a name that no longer exists.

I'm only renaming. I'm not reworking the loops, even though the first one reads oddly, because mixing a logic change into a readability pass would make a regression hard to spot. Both variables are locals, so no other code should depend on them. I'll still check for stray references after the rename. A test should confirm that grouping and joining a fixed set of shapes produce the same `Grp` and `No` values as before, including the case where the target group is empty and the offset stays 1.